The scripts are full of casts the compiler does not need. Examples are `(float)` around values that already convert on their own, and `as GameObject` or `(GameObject)` around results of `Instantiate`. This clutter makes the code harder to read. I want these casts gone across the project, with behaviour unchanged. In the Pillar script, that covers the two places that set the Y scale.

In Pillar, two spots build a Vector3 from `transform.localScale`, set its `y`, and write it back. In the first, `tempScale` is an `int` set to 0, and it is cast with `(float)` before it goes into `tempPosition.y`. C# converts an int to a float on its own, and 0 is exact either way. In the second, `tempScale` already comes from `CustomFunctions.LerpEase` as a `float`, so the `(float)` does nothing. I'm removing both casts, and the program behaves exactly the same.

I could go further in the first spot, for example typing `tempScale` as a float or writing `0f` directly. But this is a cleanup pass across many scripts, so I'll just remove casts and leave the declarations as they are. The same kind of cleanup is happening in other scripts, such as PlaneControls and the ones that call Instantiate. No test needs to change. A quick check that pillars still start flat and ease back to `orgScaleY` is enough.